A UiComboBox bound to a BindingList does not handle the list becoming empty. When the last item is removed from the bound source, the combo should end up with nothing selected (SelectedIndex of -1) and not cling to a stale index. Callers need the control's state to match its data.

Only a test is added, in the existing input tests class, next to the other cases that show a control with Ui.Show and close the form in a finally block. The scenario: bind a UiComboBox to a BindingList<string> holding one entry, confirm binding selects index 0, then remove that entry, pump messages with Ui.Pump so the list-changed notification is processed, and expect SelectedIndex to read -1. I am not changing the combo's code here, so whether the current implementation already resets the selection when the source goes empty, or whether this test exposes a failure, still needs a look at how UiComboBox reacts to list changes.

The test should pin down exactly the transition from one item to none. It relies on the initial auto-selection of index 0 after setting DataSource, which makes it a useful guard for that behaviour too. Closing the form in finally keeps a failing assertion from leaking a window into later tests.